Every "about" test across our test projects repeats the same boilerplate: it registers a handler for the about window, captures its title, closes it, invokes the handler, then asserts after the block. I want each test to state in one line that the about window's title names the program, so the tests stay short and consistent.

Right now AcercaDeMuestraElPrograma declares a `texto` variable and registers a callback with `AlAbrir("frmAcercaDe", ...)` that copies `a.Text` and closes the form. It then calls `AcercaDe_LinkClicked` through `GetType().GetMethod` with NonPublic/Instance flags, and only after the `Using` block checks for "tjVisorPDF". The same pattern, with small variations, appears in frmMenu, FrmMain, frmVerDatos, frmExaminando and other test files. I will pull it into a shared helper, `TituloAcercaDe`, which takes the action that opens the about form and returns its title. The reflection call also becomes the existing `Llamar` helper.

Taking an action instead of a method name covers both calling styles: private link handlers called by name and `mnuAcercaDe.PerformClick()`. The assertion moves inside the `Using` block. That is fine because the title is captured when the form opens. The helper still has to close the form so no test is left waiting on a modal window. Tests that combine several steps, like the configuration ones, stay in order.